Breakable tiles often spawn nothing, because the variant number can be larger than the number of breakable variations the tileset has. A tile lookup also crashes when both its target and its origin are null. Every breakable tile should get a real variant, and the lookup should return nothing instead of throwing.

When a tile is in breakableTiles, the generator rolls its variant with UnityEngine.Random.Range(1, maxBreakables + 1). The integer form of Range excludes the upper bound, so the result is 1 to maxBreakables. That count caps how many breakables appear, not how many prefab variants exist. Whenever maxBreakables is larger than breakableVariations, the generator builds a name like "epic_breakables_<tileset>_N" that has no prefab. Resources.Load then returns null, and the null check skips spawning. The variant is still saved, so the gap also persists. Clamping or re-rolling after a failed load would only hide the cause. The correct fix is to roll against breakableVariations + 1. The outdated comment needs updating too.

Separately, the lookup near the top logs "Target is null" and then reads map[from.x, from.y], which throws if from is also null. I will return null in that case. Callers probably need a look to confirm they handle a null result. Tests should check two things: every rolled index stays within 1 to breakableVariations, and passing null for both target and from returns null without an exception.